The public export helper in xLab.Common is named ExportExcellXlsx, with "Excel" misspelled. Callers have to type the misspelling, and it makes the API look careless and harder to find by search. It should be spelled ExportExcelXlsx, and its behaviour should not change.

ExportExcellXlsx is a public static method on APExport. It writes a header row in row 1 and the data from row 2, storing every cell as text, using an ExcelPackage. The only problem is the doubled "l" in the name. The doc comment on GenerateExcel also refers to it by that misspelled name. I'm renaming the method to ExportExcelXlsx and fixing the comment so it keeps pointing at the real method.

I could add a correctly spelled wrapper and keep the old name as an obsolete alias. That only makes sense if something outside this solution calls the method, which I should check before deciding. For now a plain rename is cleaner. Every call site has to be updated, including the Critical_Call_Audit export that passes dtAudit, "Audit", the file name and the selected path. I'll search the solution for any other references to the old name, including reflection or string-based lookups. The body and parameters stay exactly as they are. A compile of the whole solution is the real test, and a quick export run should confirm the output is unchanged.